The three-valued presence result (present, absent, unknown) that the file probe and the task lookup both report is a loose type of its own, apart from the probe helper Fs that produces it. It should belong to Fs, so every caller names it through Fs. The task-removal loop must keep working after the move.

The removal loop takes each spec's Name and calls Tasks.Query. If the returned TaskInfo.State is Absent, it logs "task-already-absent" and skips. Otherwise it calls Tasks.Delete, queries again, and treats Absent as gone, logging "task-removed" or "task-not-removed". Both comparisons name the unqualified Presence. Once the type lives under Fs, those references have to become Fs.Presence.Absent. The logic stays exactly the same. Only the qualification changes.

I qualify the name at each use rather than adding a using alias or keeping a forwarding top-level type. That way one name means one thing across the project. The same edit runs through TaskInfo.State and its default of Unknown, Query and Verify, the marker publishing and cursor code, and the job-presence check. The publishing file also moves from HelperExit to ExitCodes, which is a separate rename. Unknown must still fall through to the delete attempt rather than being read as gone. A test should build TaskInfo with Fs.Presence.Present and check that Verify finds no problems for each spec. It should also check that an Absent state is reported as "not registered".